Opening the photo album before any piece has been photographed breaks it, because it assumes at least one photo exists. The empty album should open cleanly, the auction button should do nothing and pay no gold, and Back should still return to MakeProcess.

In UIPhotoAlbumDisplay's Start, the button listeners are wired up and then curModel is taken from files[0]. When the shot folder exists but holds no photos, that index throws, so the page never finishes setting up. OnAuction has a second problem: it asks CharInfo.IsModelSold(curModel) and, if the answer is no, goes ahead with a sale. With no piece on show it would try to auction nothing.

I will return early from Start when files is empty. This comes after the listeners are added, so Back and Auction still respond, but it skips setting curModel, adding event 100 and loading the first model. OnDestroy removes event 100, so I need to check that removing a listener that was never added does no harm. In OnAuction I will also require curModel to be non-empty. curModel probably starts as string.Empty, which I should confirm. The test creates an empty ModelShotPath and checks four things: the content rect has no children, auction leaves gold unchanged and the sold list empty, Back reaches MakeProcess, and no exceptions are raised.